AlertNotificationModel refers to its details type as Alerting.NotificationDetails, a partially qualified name whose meaning depends on which namespaces sit around Pos.Register.Data.Models. The model should bind unambiguously to the alerting library's NotificationDetails so the data project builds and stores the right type.

Right now the constructor parameter and the Details property both say Alerting.NotificationDetails. C# resolves that leading Alerting by walking outward from Pos.Register.Data.Models, so any namespace or type called Alerting nearer than Pos, such as something under Pos.Register or Pos.Register.Data, would capture it. That probably happens with the surrounding namespace and enum cleanup in this project: the notification converter now switches on renamed NotificationDetailsType members, and other data-access files are dropping or adjusting qualifiers. I prefer writing Pos.Alerting.NotificationDetails in both places over adding a using alias or a global:: prefix. It states the intended type plainly.

The parameter's type must convert implicitly to the property's type, or the assignment in the constructor will not compile. Other references to Alerting.NotificationDetails elsewhere in the data project probably need the same review. A test should build an AlertNotificationModel with one of the concrete details classes, for example AutoClockOutNotificationDetails, store and reload it, and check that Details comes back as that concrete type.